The technical-report Excel writer has become hard to maintain. How many header columns it fills is a hard-coded count that can drift from the header list, and an array sized from it is never used. Several cell variables have names that don't match their columns: the Region, Site and City cells are named after countries. There is also dead or redundant code, including a no-op string append, an unneeded cast before disposing, a redundant lookup of the sheets collection, and a throwaway local for the sheet name. I want this cleaned up with no change to the generated workbook.

The report builder makes its header letters by taking a range of character codes starting at 65 with a fixed length of 17, then casting each one to a char. Next to it sits an array of strings with the same length that nothing ever fills or reads. The header names live in TechReportHeader. So the number of header columns is stated twice: once in the list, and once in the literal. If someone adds or drops a header entry, the letters stop matching, and the header row is either cut short or the code indexes past the end. Taking the length from TechReportHeader.Length makes the list the single source. The unused string array can just go. One limit stays: codes past 90 are not letters, so this only holds while the header has at most 26 entries. That is probably well within the current list, but it is worth noting next to the line.

Several cell variables have misleading names. Column B holds AdvParameters[0] and is commented as Region, but the variable is CountryRegion. Column H holds AdvParameters[2], which the header calls SITE, but the variable is CityCountry. Column I holds AdvParameters[3] under the header City, but the variable is CityFullCountry. There is a real Country cell just after the region cell, so these names invite confusion about which parameter goes where. I want to rename them to Region, Site and City and fix the "Create CityCountry" comment to match. The column letters, the values, the data types and the style indexes must not change.

The rest is dead weight. The group-host formula appends an empty string to itself right before it is wrapped in a CellFormula, and that does nothing. In the finally block, the document is cast to IDisposable before calling Dispose. A SpreadsheetDocument can be disposed directly, which is cleaner, and the null guard stays as it is. In the sheet-insertion helper, the branch that appends a new Sheets element is paired with an else that sets sheets to GetFirstChild of Sheets again. The if condition sits just above this block, but it is almost certainly the null check on a value just read with that same call. If so, the else assigns what the variable already holds, and I still need to confirm that before deleting it. The local sheetName only copies the Sheetname parameter, so the Sheet initializer can use the parameter directly.

I am choosing not to do anything bigger here. The repeated "new Cell, then InsertCellInWorksheet, then set value, type and style" blocks really want a helper. But that would touch every column and blur a change that is meant to leave behaviour alone. The same goes for the pointless new Cell() that is assigned and then overwritten straight away. Keeping this to renames and deletions keeps it easy to review.

Nothing outside this method and the sheet helper should need changes. The renamed variables are locals, Sheetname stays the parameter name, and the header array is only read here. I should still search the project for other code that assumes a fixed column count of 17, in case anything does.

To test it, I would generate a report from a fixed scan before and after the change and compare the workbooks. The header row should have one cell per TechReportHeader entry, in column order from A. Columns B, H and I should still hold AdvParameters[0], [2] and [3] with styles 3, 1 and 1. The host formula text should be exactly the IF/SEARCH/CONCATENATE expression. The sheet should carry the given name and the next sheet id. I would also add a case where the workbook already has a Sheets element, to show that the new sheet gets appended to it, and a check that the file is flushed and readable after generation.